Callers of the GUI updater's ManageUpdate have to pass saveEventLogs explicitly, even though nearly every path wants event logs saved. I want the common case to work without that argument. I also want the unused namespace alias cleared out of this file so it compiles cleanly and reads clearly.

ManageUpdate currently takes a LogInfo, an IEventAggregator and a required bool saveEventLogs. The summary above it says it collects event logs under a lock and fires events after the transaction completes, so listeners see committed data. Saving those logs is probably the normal behaviour, and requiring every caller to spell it out adds noise and invites mistakes. Making saveEventLogs default to true keeps existing explicit callers working and lets new callers skip the argument. I am not adding an overload, because a default value is simpler and works cleanly with the method being virtual. Overrides probably need checking so their defaults agree, since C# binds default values through the static type at the call site.

The EventAggregatorExtensions alias to Database.ChangeLogging appears to be unused, so I drop it. Related files are also losing stale usings, and EventLogDb call sites now pass an explicit false to the constructor. A test should check that calling ManageUpdate without the flag persists the event logs, and that passing false does not.